When a Crystal report gets several parameters, such as the Science exam summary with its month, subjects and exam types, each parameter ends up carrying every earlier parameter's value as well as its own. The printed and exported report then shows repeated or wrong values. Each parameter should get only the value meant for it.

The viewer's load routine builds one ParameterDiscreteValue and one ParameterValues before it loops over the Parameter rows. On each pass it sets the shared discrete value's Value, adds that same object to the growing collection again, and applies the whole collection to ParameterFields[paramIndex]. So by the third parameter, the collection holds three entries that all point to one object, and each earlier field was given whatever values the collection held on its own pass. The existing comment even admits that the current values include every earlier entry. The fix is to create both objects inside the loop, so each ApplyCurrentValues call gets a fresh collection holding only its own row's value. I'll also rewrite the comment to match.

To pin this down, I'll add a test using the Science exam summary, whose parameters 0 to 2 are month, subjects and types. It exports the viewer's report to PDF through cmdPDF and counts "MonthName;", "SubjectName;" and "ExamTypeName;" in page one's content, expecting each exactly once. It must close every open CrystalReportForm afterwards.